Medal code is full of bare numbers: ranks are checked as 0 to 3, rank states as -1 to 2, rankStatesValues is indexed with 0 or 1, and loops and arrays are sized with 4. A reader can't tell what "rankState < 1" or "rankStatesValues[1]" means without tracing the code. We want the medal rendering, banners and progress meter to read in terms of named ranks and rank states, with behavior unchanged.

Today Medal picks its sprite with a switch on rank: cases 0 through 3 map to Bronze, Silver, Gold and Diamond, and any other value leaves the bare "Medal_" name. A rankState below 0 blacks the medal out. Below 1, it shows a progress meter computed as medalsCollected[rank] over rankStatesValues[1]. AddBanner switches on -1, 0, 1 and 2 to choose the plain, Cleared or Complete banner. The numbers encode two separate enumerations, which is why they are hard to read.

I'll use integer constants for ranks and rank states rather than a C# enum. Rank state is passed around as an int (DetermineRankState returns one, and -1 is a valid "none" value). Rank is also used directly as an array index into medalsCollected and the streak arrays. Int constants can go straight into switch cases, comparisons and indexers with no casts, so call sites elsewhere keep their signatures. The mapping has to be exact: None = -1, Once = 0, Cleared = 1, Complete = 2, ranks Bronze through Diamond = 0 to 3, and a rank count of 4. Otherwise the "< Once" and "< Cleared" comparisons and the rankStatesValues indexing shift silently.

The same literals appear in the achievements setup, the stats dialog loop, the Stats arrays and loops, and the menu's Medal(rank, 2). They should move together so nothing keeps its own 4. A test should confirm that each rank still selects its sprite name and each rank state still selects the same banner. It should also check that a rankState of -1 still blacks out the medal and that the progress fraction is unchanged.